The lobby tests are not isolated from each other. The global data manager's scene-entry info survives from one test to the next, so a test's result can depend on which tests ran before it. Each test should start from a clean lobby state. The scanner-exit step in the share/activity flow test should also stop waiting longer than the surrounding steps do.

The LobbyTests constructor resets only map_GlobaMessage.instance.isMaptip before each test. Singleton<GlobalDataManager>.Instance.enter_scene_info is a singleton field, so it probably persists across tests in the same run. If one test enters a scene through the scanner flow and sets that info, a later test starting the lobby may see stale entry info and take a different path. I clear it to null in the constructor, next to the existing reset, so every test starts clean. Adding another teardown hook is unnecessary since the constructor already serves as per-test setup. Whether null is the value the lobby expects for "no pending entry" still needs a check against how GlobalDataManager reads it.

In the share flow test, the click on mainui/scanscanscanpanel/Exit is followed by "wait 2". Every neighbouring step uses "wait 1", so I align it. That assumes exiting the scan panel settles within one tick. The test should still open the region and reach the ActivityListView banner, TipView, and ShareView afterward. The suite should pass in any order.